The white balance save and load buttons only work against the main webOS serial tool window. When I type gains into the separate White Balance window, or into the WEE2 variant, and save, the file gets whatever sits in the webOS tool's boxes instead. Loading likewise fills the webOS tool rather than the window I clicked in. Each window that has the nine gain boxes should save exactly its own boxes and load into its own boxes, without touching any other open window. The stored format, key names and raw-text behaviour, empty boxes included, should stay as they are.

Right now SaveWhiteBalanceProfile and LoadWhiteBalanceProfile take no arguments. Both go straight to Webos_SerialTool.Form and read or write its MediumRedGain through CoolBlueGain text boxes, one hand-written line per box, against the White_Balance section of WhiteBalance.ini. Save writes the Text raw. Load falls back to an empty string, so a missing key blanks the box. That is fine when the webOS tool is the caller. But the WhiteBalance window, the WEE2 window and the webOS tool all call the same pair, and only one of them is ever the target.

So the cause is the hard-wired static form reference. From the White Balance window, a save stores the webOS tool's gains, and a load overwrites them. If the webOS tool has never been opened, that static reference is probably null and the call likely fails outright. The fix is to let the caller say which window it means. Both methods will take a System.Windows.Forms.Form, and every call site will pass this.

The code hints at another route: keep the per-box lines and write one overload per window type, each touching its own typed fields. That means three near-copies of nine lines each for save and load, and they would drift. The windows already name their boxes identically, and those names match the INI keys exactly. So I'll keep one private array of the nine names. For each name I'll use form.Controls.Find(key, true)[0] to get the box, then read or set its Text. The true flag makes the search recursive, which matters because the boxes probably sit inside tab pages or group boxes rather than directly on the form. One array drives both directions, so the key list cannot differ between save and load.

Edge cases. Find returns an array, and indexing [0] throws if a window lacks a box of that name. I'm relying on every caller having all nine, and I still need to confirm the names in each designer file. Behaviour for empty or odd text must not change. Save still stores text unparsed and unchecked. Load still uses "" as the fallback, so a missing file or key still blanks the box. The section name and file path stay the same, and the order of keys in the file should too, since the array follows the old order. The doc comments should say the methods now act on the given window.

Other changes are mechanical. There are two Save handlers in the WhiteBalance window, one of which is wired to FormClosed, so closing the window saves as well. There are also the Save, Load and validated-save paths in both webOS tool windows. All of them must pass this. The webOS tools keep their check that all nine boxes are non-empty before saving; only the argument changes.

A test should open the webOS tool and set its MediumRedGain to one value. It should then open the White Balance window, set different gains there and close it, which triggers the save. The INI must hold the White Balance window's value, and the webOS box must keep its own. After reopening the White Balance window and clicking its load button, its own box, for example CoolBlueGain, must come back with the saved value.